Across the UI dialogs and factories, cloning calls still cast the result of Instantiate back to the type that was passed in, for example "as NameValueText", "as GameObject" or "(GameObject)". These casts add noise and can hide type mistakes. The cloning code should read cleanly, with the same behaviour as today.

In this character-equipment file, the two pooling loops grow cachedSimpleTextPairs and cachedAbilityTextPairs. When the cache has no entry for the index, they clone simpleStatTextPair or abilityStatTextPair under the template's own parent and add the clone to the pool. Each clone is cast with "as NameValueText". Unity's generic Instantiate<T> already returns T when it is given a T, so the cast adds nothing. Worse, an "as" cast would quietly turn a type mismatch into null instead of a compile error. I am dropping the cast rather than switching to a hard cast, so the compiler checks the type.

The same pattern shows up in the other dialogs, in the icon and collectable factories, in the camera controller and in the NameValueText clone helper. I am cleaning those up too, including the redundant "as NameValueText" on a List.Add. The parent argument and the caching logic stay the same. Nothing at runtime should change, so building the project and reopening the equipment dialogs to confirm the stat rows still pool correctly is enough.